On the 4G communicator GPRS screen, if I type an APN, login, password or PIN for one SIM card and then switch the other card on, my unsaved text is lost. The cells rebuild with the old values. Edits typed but not yet saved should survive toggling either card.

When a card is toggled, the handler updates `_gprsEntities[index]` with the new enabled state and then calls `ReloadCells()`. As the existing comment says, that rebuild reads every cell, field values included, from `_gprsEntities`. The text-field edits seem to live only in the cell view models, so anything typed but not yet pushed into the entities is overwritten by whatever the entities still hold. The fix is to copy the pending values back before the rebuild. I go through `CellsVMs`, skip cells without a `CurrentItemModel`, and send the `SIMCARD_APN`, `APP_ACCESS`, `PASSWORD` and `SIMCARD_PIN` values to `UpdateApn`, `UpdateLogin`, `UpdatePassword` and `UpdatePin` on the entity found by `int.Parse(model.Id)`.

Keeping the edits alive every time a field changes would mean wiring each cell. Syncing at this one rebuild point is smaller. I still need to check that `model.Id` always parses as an entity index for these keys, and whether other paths that call `ReloadCells()` lose edits the same way. The test should type an APN on the first card, toggle the last `SIMCARD_ACTIVE` cell, and check that the APN cell with id "0" still shows the typed text.